Zoom areas misbehave. When zoom areas overlap or follow one another, the camera widens on top of a width that is already widened. After the player dies and the level is unloaded, the camera can stay zoomed out into the next round. Leaving an area, or losing it, should always return the camera to its normal starting width.

Today the zoomed state's begin() records Game.Camera.Size.Width as the base width, and leaving the area restores that value. If a second area is entered while the camera is still widened from the first, or before the first has finished zooming back, the recorded "base" is already widened. Each area then widens further and restores to the wrong width. Basing the zoom on Game.Camera.startWidth fixes this, because that value does not drift. It keeps the view at one fixed zoom no matter how many areas chain. I am not stacking or reference-counting areas, because each area only needs the absolute start width.

The second problem is that the area belongs to its level. When the level unloads on death or restart, the area is destroyed mid-zoom and never gets its exit, so the width is never restored. Switching the state machine to EmptyState in OnDestroy runs the normal exit path. That should restore the width, though I still need to confirm EmptyState's entry actually does this.

A test should check two things. While climbing, the widest camera width should equal startWidth times the area factor, exactly once and not compounded. After a restart, the width should be back at startWidth.